The list of requests (solicitudes) filtered by estado, user and archive shows the oldest ones first. Anyone working the list has to scroll past old entries to reach what just arrived. Newest requests should appear at the top.

The query joins solicitud with usuarios, maearchivo and gerencia, then filters on estado (@p0), the optional user (@p1, where 0 means any) and the optional archive (@p2). It finishes with "order by s.idsolicitud", which is ascending. idsolicitud is probably a generated sequence, as the test helper's "returning idsolicitud" suggests, so ascending order puts the oldest requests first and the newest last. For a queue that people attend, that is the wrong way round. I will keep idsolicitud as the sort key and add "desc". I prefer it to sorting on fecha because the id is unique, so ties cannot happen, and it already matches insertion order.

The filters and the selected columns stay the same. Only the direction changes. The new tests find rows by their first cell through the Row helper rather than by position, so they do not depend on this order. A test could insert two requests and check that the later id comes before the earlier one in the grid.